The brightness flash in this UI component no longer builds against the reworked tween system. It still passes the old linear curve to the float tweens, and its `TweenManager` reference may resolve ambiguously. The pulse should compile again and animate exactly as it does now.

Right now the component adds a `TweenSequence` to `TweenManager` with two `FloatTween`s that drive `blurComponent.Brightness` and call `updateShader()` on every update. The first ramps from 1 to 1.05 over 0.5 and the second drops from 1.05 to 0.8 over 0.1. Both pass `SmoothCurves.linear` as the curve. The reworked `FloatTween` takes a `FloatCombiner` easing and defaults to `EasingFunctions.Linear`, so the straight replacement is `EasingFunctions.Linear`. That keeps the motion identical; picking any other easing would change how the pulse looks.

The file imports both `EditorFactories` and `Events`. `TweenManager` probably clashes across those namespaces now, so a bare reference is risky. I'll add a using alias to `EditorFactories.TweenManager` rather than qualify each call site, which matches how the briefing and level UI files are being updated. A test should check three things: brightness starts at 1, peaks at 1.05, ends at 0.8, and is linear in between; `updateShader` runs on each value; and the sequence still registers with the manager.